When a teleporter checkpoint is saved and later restored, the run forgets which stage comes next. The players come back to the right spot and the teleporter's portals come back, but after the restore the next stage can differ from the one the run had already picked. A restored teleporter checkpoint should lead to the same next stage as before, so that reloading does not change where the run goes.

Right now the checkpoint record holds the kind, the phase, the three portal flags, the current scene name, the anchor, and each player's position. RestoreCheckpoint puts players back where they stood and asks the teleporter again for its portals. Nothing records Run.instance.nextStageScene, so after a reload the run probably picks or keeps some other value, and the path changes. I will store the next scene's cachedName in the checkpoint when the teleporter begins charging, using an empty string if there is none. On restore I look it up with SceneCatalog.GetSceneDefFromSceneName and set nextStageScene only when the lookup finds a def and Run.instance exists. Saving the name and not a reference matches how the current scene is already stored, and a name survives serialization. An unknown or empty name then just leaves the run's own choice alone.

The teleporter test needs a real catalog entry. I will build a SceneDef named "goolake", register it with SceneCatalog.SetSceneDefs, set it as nextStageScene before charging, and assert that it is back after the restore. Dispose must reset the scene catalog to empty, as it already does for items and bodies, so no state leaks into other tests.